Changing the anti-aliasing setting on a RenderTextureRenderPanel has no visible effect unless the panel's size also changes. Today the panel keeps its existing auto-created texture when the size matches, so the new anti-aliasing value is ignored. The panel should pick up anti-aliasing changes right away, while named, user-assigned textures are still left alone.

Right now, when the panel owns an auto-created texture (one with an empty name), it decides whether to destroy and recreate it by checking only the width and height against expectedTextureSize. The antiAliasing value is applied only in the object initializer when a new RenderTexture is constructed. The comment there even admits this: a change to anti-aliasing does nothing unless the old texture was already destroyed for a size reason. So a user who flips the setting sees no result until they resize the panel.

The simplest fix is to add a third condition to loadInNewTexture: recreate when renderTexture.antiAliasing differs from (int) antiAliasing. I am not setting antiAliasing on the live texture, because that would probably require releasing it first, and recreating is already the path this code uses for size changes. Named textures stay untouched, since this check sits inside the same empty-name guard. The now-outdated comment should shrink to just say that anti-aliasing is set when the texture is made. A test should change only the anti-aliasing at a fixed size and assert that a new texture appears with the matching value. A second test should confirm that an unchanged setting does not cause recreation every time this runs.